The Web UI operation configuration classes still use the old operation type enum member names. The enum now names its members with an ADM_WEBUI_OPERATION_TYPE_ prefix and underscore-separated words, so the project no longer builds. Every operation, starting with change password, has to map to its matching current member.

Right now the change password operation configuration returns WEBUI_OPERATION_TYPE_CHANGEPASSWORD from its OperationType override. The enum's members now follow a single pattern, ADM_WEBUI_OPERATION_TYPE_ plus underscore-separated words. The old naming was mixed: some classes used WEBUI_OPERATION_TYPE_... and others used ADM_WEBUI_OPERATION_... without TYPE. So the fix is to point each override at its current member. For this class that member is ADM_WEBUI_OPERATION_TYPE_CHANGE_PASSWORD. I won't add aliases or a translation layer, because the enum is the single source of truth and renaming the references keeps things simple.

The same rename also has to reach the sibling classes: reset password, restore (which becomes RESTORE_DELETED_OBJECT), create, copy, custom command (which becomes CUSTOM), move and create mailbox, and Exchange properties. The type-lookup switch has to be updated to match. A few arms of that switch, such as PROPERTIES and GRANTADMINPERMISSIONS, still need a check against the enum. A test should confirm that each configuration's OperationType resolves back to its own class through that switch, for example that CHANGE_PASSWORD maps to ChangePasswordOperationConfiguration.